Running the code that fills the Department table a second time fails. On a repeat run, the dataset already holds a "Department" table, so adding it again throws. The action should work every time it is invoked, repopulating Department with fresh rows instead of crashing.

This method calls dataSet11.Clear(), which empties the rows of every table but keeps the tables and their columns. It then adds a "Department" table unconditionally and gives it Code and Name columns. The first call works. On any later call the table is still in dataSet11.Tables, so the Add probably throws a duplicate-name exception and the rows are never filled. I'll guard the creation with Tables.Contains("Department") so the table and its two columns are built only once. Since Clear() already wipes the rows, the later row inserts still start from empty.

The other option is to remove and recreate the table each time. That would throw away the schema for no gain and could break anything bound to the table, so I'll avoid it. Column order stays Code then Name, which matters because the string array {"123", "Kutuphane"} fills columns by position. A test should call the method twice and check that there is no exception, that Department has exactly two columns in Code, Name order, and that the rows are not duplicated.